The progress lines in the history-read loops are hard to read. They cast historyIndex + 1 and the list count to double several times over and wrap the whole expression in one more cast. Please tidy these expressions, in both the fail-press history loop and the normal history loop. The percentage message and the progress fraction must stay exactly the same, and each loop must still stop on the first failed read.

Each read loop awaits runReadTask and stores its result in success. It then builds a "ProgressInPercent" message from Math.Round of the completed fraction times 100, rounded to two places and formatted with "N2", and passes the same fraction to SetProgress. Today the fraction is written as (double)((double)(historyIndex + 1) / (double)(list.Count) * 100), which is noise. Casting the numerator alone is enough: once one operand is double, C# promotes the int Count and does floating-point division. The outer cast on the product is also redundant, so I drop it too. The one cast I must not lose is the one on the numerator. Without it, (historyIndex + 1) / Count becomes integer division and shows 0 until the last item. I keep the parentheses around historyIndex + 1 so the addition happens before the cast.

Both loops get the same edit: historyListFailPressAll in one, historyList in the other. A neighbouring cleanup removes similar casts elsewhere, such as (byte)1 in ProjectEnabled comparisons and the byte cast on ToolProfilePosition.Value. Those casts look redundant as well, but the DbMap_GetUserProfileParameter overload and the type of ToolProfilePosition.Value still need a look before relying on that. For tests, I would pin that the message and the progress value are unchanged for partial progress, for example index 0 of 3 giving 33.33. I would also check that the final item gives 1.0 and 100.00.